The tool-position save dialog is set up in two nearly identical branches, one for NC output and one for CSV, which repeat the same title. I want this consolidated so the code is easier to maintain, while the dialog keeps behaving exactly as it does now.

Right now the save routine picks dialog settings through an if/else chain. After the branch that sets the CSVX filter, one branch runs when CheckBox2 is checked and sets the title "Tool Pos Data Save", the NC filter and the "nc" extension. The final else sets the same title with the CSV filter and the "csv" extension. The two branches differ only in Filter and DefaultExt, so the title is written twice and the two copies could drift apart over time.

I'm folding the CheckBox2 case into the final else. The title stays a single assignment, and a conditional on CheckBox2.Checked chooses the filter and the extension. I'm keeping the earlier CSVX branch first, so it still takes precedence over CheckBox2 exactly as the chain does today. FilterIndex = 1 still follows unchanged. A test should confirm that with CheckBox2 checked the dialog offers "NC(*.nc)|*.nc" with extension "nc", and that otherwise it offers CSV.